In the highway chase the hero's car cannot be steered or braked. It only drives forward along +x, and the left, right and brake controls do nothing to it. Players need to change lanes to dodge traffic and to slow down. The test should cover this.

Right now carControlls eases speed toward multitouch.RefCarSpeed and sets the rigidbody velocity to that speed on x. It keeps the y and z velocity as they are, so nothing ever moves the car sideways or slows it down. The input flags are probably already set by the touch and keyboard handlers (multitouchdemo.Left/Right/deAccelG and multipletouch.left/right), but the car never reads them. The plan is to aim the Lerp at 0 while the brake is held, so the car eases to a stop instead of halting at once. Left and right add or subtract a constant side speed on z, with left meaning +z. I set z directly each frame rather than adding force. That way releasing the key stops the sideways drift, and holding both keys cancels out.

The highway test clicks to start and runs 4 seconds. It then holds LeftArrow for 0.5s and expects z in the range 2 to 3, which fits a side speed of 5. Next it holds RightArrow for 0.5s and expects z back near 0. Last it records velocity.x, holds DownArrow for 1s, and checks that x velocity dropped. The doc comment on the class also gets a line saying the car answers the steering and brake controls.